When a player enters a match room from the match lobby by the CPFROMLLOBBY entry path, the room screen does not pick up the room id and password chosen in the lobby. It should take them from the lobby selection, as the other lobby entry paths already do, so that lobby joins land in the right room.

In the room state, after it sets `_labelroomrenshu` to current/max, the code checks `StateMatch.Instance._currentEnterRoomType`. For NULL or WJFROMLOBBY it reads `roomid` and `roompwd` from `StateMatchLobby.Share._selectedRoomid` and `_selectedRoompwd`. CPFROMLLOBBY is a lobby entry too, but it fails that check, so those values are probably left empty or stale for that path. The simplest fix is to add CPFROMLLOBBY to the same condition. I am not adding a separate branch because the lobby fields are the correct source for any lobby entry. Whatever the other branch does for non-lobby entries, such as a room the player just created, I leave as it is.

I should confirm that CPFROMLLOBBY is set only when the player really comes from the lobby, since that is where the lobby selection holds a valid room. A test should join a room from the lobby, then check that both the joiner and the creator see the roster and a count of 1/2. It should also join a locked room with the right password.